Assigning a generic list to an extended slice of itself gives wrong results. The list gets either reversed whole or left as it was, and start, length and step are ignored. The assignment should copy the list's original elements into the slice positions, with the normal length check.

Today the slice-assignment wrapper for List<ResourceAssignment> checks whether the source object is the list itself. If it is, the wrapper never takes the normal path. A negative step calls list.Reverse(), and any other step assigns each element to itself. Both then return 1. That is only right when the slice covers the whole list. A partial range such as step -2, or an offset start, gets the whole list reversed or nothing changed, and it skips the "length of extended slice not equal to sequence length" check that a mismatched length should trigger.

The fix is to snapshot the list into a new List<ResourceAssignment> when the source is the list, then fall through to the ordinary enumeration path. Then every element is read from a copy taken before any slot is written, and the length check still runs. I could compute positions by hand for the self case, but that would duplicate the general logic. The same pattern recurs in the other typed wrappers (DayType, TextStyle, TaskLink, and others), so they get the same treatment. Tests should cover full reverse, partial negative and positive steps, and a length mismatch on self-assignment.